Every time the event notice board tab is entered or initialised, another key handler is attached to the webview. Only closing removes one, so after repeated visits a single key press is handled several times. At most one handler should be registered at a time.

Two paths set up the webview, one on entry and one on init. Each sets backButtonEnable, subscribes OnWebviewReceivedKeyCode to webview.OnReceivedKey with +=, then calls LoadPage. The existing comment already says OnClose removes only one subscription. C# multicast delegates keep duplicate subscriptions, so every visit that is not matched by a close stacks one more call of the handler. The key handler then runs several times per key, which probably means repeated back-navigation or repeated closes.

The simplest fix is to unsubscribe right before subscribing in both places. Removing a handler that was never added does nothing, so the first visit is fine. After that, at most one instance stays attached, and OnClose's single removal clears it. A bool flag tracking the subscription would also work, but it adds state that can drift out of sync. The stale comment needs rewording. A test should run entry and init several times, send one key, check that the handler fires exactly once, and check that it no longer fires after OnClose.